The damage float kind chosen in BattleManager is a bare integer: 0 and 1 for tank targets, 2 for players and local-arena actor-rule targets, and 3 for everything else. The meaning of each number is kept only in a comment. Readers and future edits can easily mix the numbers up. The selection should use named kinds, with the same mapping and the same behaviour.

Right now `dKind` is picked with a chained conditional. If `defer.tankStat` is non-null, the kind is 1 when `hpLeft.Item2 > 0` and 0 otherwise. If the target's `battlerTeam` is Player, it is 2. If `BattleRules.LocalArena` is set and `UsesActorBattleRules` is true, it is also 2. Anything else is 3. The value goes straight into `BattleFloatEvent.Commit`. The only link between those numbers and what they mean is the comment above them, and that invites off-by-one mistakes when someone adds a branch.

I'll use the named members of `BattleFloatEvent.Kind`. TankPart replaces 1, TankArmor replaces 0, ActorHp replaces 2 in both places, and Enemy replaces 3. The enum already exists, so I would rather reuse it than add local constants. I still need to check that the enum's underlying values match the old integers, and that `Commit` takes the enum and not an int. If it takes an int, I have to adjust that signature or cast. The conditions and branch order stay exactly as they are. A test should pin down each of the four branches, including the local-arena actor case, and confirm it reaches `Commit` with the expected kind.